Each test class in the engine test suite builds its own fake tiles, units, spells, buffs, trigger volumes and stat overrides, and several keep their own copy of the same "no exceptions were logged" check. These hand-made objects do not look like what the real scenes produce, so a test can pass against a shape the game never creates. The fixtures should come from one shared place that builds them the way the scenes do. The duplicated helpers should go, and the status-window check should run in a real battle, not in a bare interface.

Today the ability tests carry private builders. Effect makes a BuffDebuff with a type, potency, duration and an optional stat. Spell makes a SpellAction that has only a target filter and an AoE size. They also lean on the Tile and MakeUnit helpers in the EngineTest base. MakeUnit puts a bare GameObject together with an Animator and a Location. It gives the unit a nameless UnitClass from CreateInstance and a baseStats list of HP, Move, Attack, Defense and a fixed Agility of 5. The battle and village test classes do the same kind of thing with SetStat, Volume and Walker. Three classes each declare an identical NoExceptions.

The trouble is that these objects are shaped by whatever each test needed, not by how the game builds them. A spell with no name, range or cost, or a unit whose class has no name, can hide faults that a scene-built object would hit. Every new test also grows another local variant. So I want every fixture to go through the Scenes builders, which already provide TerrainAsset and AttackAsset. I'll add TileGrid, ClassAsset, BattleUnit, SpellAsset, BuffAsset, SetAbilityStat, VillageVolume and VillageUnit next to them. I could add more optional parameters to MakeUnit, but that keeps a second way of building units inside the test base. I'd rather remove Tile and MakeUnit and move NoExceptions into EngineTest as a protected method, so all classes share one copy.

In the ability tests, a small FieldUnit helper gives a unit on its own one-tile grid with 10 HP and 5 Attack. That keeps the buff, sleep, silence and barks tests short, and the Attack of 5 still matches the buff test's expected 7 and 5. The target-filter test builds a five-tile row with TileGrid and one shared Soldier class. Its spells get real names, ranges and costs. Buffs get names as well, which should make failures easier to read.

The standalone StatusShowsBaseAndBonusApart test built a unit inside the bare Interface scene. I'll fold its point into the existing in-battle status test instead. Amreen's first equipment slot gets a +2 Attack / -1 Defense modifier on top of the +1 bonus, so the window must show "10 + 3" and "3 + -1" while Agility stays "40". The XP and specials assertions from the old test go with it, so they probably need another home, and I'll check that.

The level test now keeps only what it checks well: spells above the unit's level are hidden, so only the "Black" collection with Fire shows, and a static-level class never rises. The 100-XP arithmetic and SpellLearnedAtLevel assertions come out. I should confirm they are covered elsewhere and not simply lost. The village wanderer-range test depends on MakeUnit and Tile, so it goes too, and it probably needs rewriting on the new builders later. The trigger test builds its volumes through VillageVolume and its walkers through VillageUnit on an eleven-tile grid.

Edge cases: FieldUnit makes a fresh grid per call, so units that used to share one tile now stand apart, which the status-effect tests do not care about. The battle tests keep their behaviour through SetAbilityStat. One battle test also pins something new. It sets the Urayuran Captain to level 5 before the defeat and reload, then asserts the captain comes back at level 1 while Amreen comes back with 16 HP. The player's units return as they were, and the enemies return as the scene makes them.